The Android device tests each wire up their own service stack by hand before talking to the backend. That stack is local settings, configuration, HTTP, JWT, account and event services, and the same setup is repeated in many test files. When a constructor changes, every copy has to be edited. The setup should be defined once and reused by all the tests. The tests should keep doing exactly what they do now.

Today the `LogIn` helper runs an async lambda through `Task.Run(...).GetAwaiter().GetResult()`. Inside it, it creates a `LocalSettingsService`, a `ConfigurationService`, an `AccountSAL` built on `HttpService` and `JWTService`, and an `AccountBL` with `SessionBL` and `LocalSettingsBL`. It then logs in and confirms the device with the mailed code. The same construction appears in the event, availability and calendar helpers, each with an `EventBL` on top. The cause is plain duplication. The test runner should own a single helper that builds this graph, runs the async body to completion and hands over a device object exposing `Account`, `AccountSAL` and `Event`.

In `LogIn` I rename the inner result to `loggedIn` so it no longer clashes with the `device` parameter. Confirm still goes through the SAL rather than the BL, as it does now. The now-unused usings for `Task`, BL, settings, HTTP and JWT can go. `Shared.SAL.Account` stays for `ConfirmDevice`.

The helper must block and rethrow exceptions just as `GetAwaiter().GetResult()` does. It also needs overloads for bodies that return a value and bodies that do not. Callers that relied on `IsLoggedIn` being run first now call it explicitly. The existing tests act as the check: login, confirm and event creation should still pass.